Opening a project currently wipes files from the whole system temp directory, which can delete other applications' temporary files. Extracted project files should live in a folder of their own under temp, and only that folder should be cleaned on load. Also, when the user declines the reload prompt for tabular live data, loading carries on anyway; it should stop instead.

When a project loads, the code builds a DirectoryInfo on Path.GetTempPath() and deletes every file in it. The empty catch swallows any failures. That reaches well beyond our own data: anything another program left in the user's temp folder gets removed. The extraction target sTemp is also built directly under the temp root, day and millisecond prefixed. I'll scope both to a dedicated subfolder, Path.Combine(Path.GetTempPath(), "DpjtProjects"), so cleanup only touches what we extracted. The folder name appears in two places; a shared constant would be tidier, but I'm keeping the edit minimal. One edge case: on first run the subfolder may not exist, so GetFiles would throw. The empty catch absorbs that, but I still need to check that the .dpjt extraction creates the directory before writing into sTemp.

Separately, in the branch that sets m_GlobalVar.reloadLiveDataTabular to true on confirmation, the other outcome falls through and keeps loading. Adding an else that returns makes declining actually cancel. Tests should confirm that unrelated files in the temp root survive a project load and that declining the prompt aborts the load.